The barcode drawing code in the report designer leaves the caller's Graphics in a modified state and leaks GDI resources. DrawDirect switches the page unit to pixels and never switches it back. The NW7 bad-character error path keeps a changed transform. The temporary bitmap and its Graphics are never disposed. Repeated rendering should leave the surface as it was and should not accumulate handles.

When the barcode is drawn, a monochrome image `img` is built with its own Graphics `g` and pasted onto `pG` with DrawImage. After that, neither object is disposed. Over many renders this probably exhausts GDI handles, so I dispose both right after DrawImage, since nothing later in that method needs them. DrawDirect forces `pG.PageUnit` to Pixel and has several early returns, for example when `pCode` is empty. Any later drawing by the caller in millimetres or points then lands wrong. I save the old unit and restore it in a try/finally that wraps the whole body, so early returns and exceptions are covered.

In the NW7 path the code throws `errNW7BadChar` after the transform on `pG` has been changed. I put the saved matrix `m` back before the throw. A finally block there would also work, but the reset is only needed on that one throw path. A test should draw through DrawDirect with a non-pixel unit and an empty code and check that PageUnit is unchanged afterwards. A second test should pass a bad NW7 character and check that the Transform is back to what it was before the call.